A closed container in a room still gets an open-state line in the room description. The test expects the room not to contain "The Iron Box stands open and empty." for a box that starts closed and locked. That line should appear only for containers that are actually open, so the room text matches the box's real state.

Today the room description loops over every instance in allItems whose ItemDefinitionId is in containerDefinitionIds. For each one it looks up the single matching ItemDefinition and writes an open-state line. Closedness is never checked. A container spawned with StartsOpen = false, like the locked Iron Box in the session test, is still described as standing open, probably as "open and empty", which contradicts its state.

The fix is to add instance.IsOpen to the filter on that loop, next to the definition-id check. I keep drawing from allItems rather than listable, so an open container covered by a presence description still gets its line, and I update the comment to say this applies to open containers. I am not adding a separate "closed" line; the closed box still appears through whatever else lists it. A test should confirm that a closed spawned box produces no open-state line in the room text.